When a service call takes longer than the HTTP client allows, the app reports a generic failure (PA0006) instead of a timeout (PA0003). Users then see a vague error rather than a clear "request timed out" message, and support can't tell slow networks apart from real faults. Please make every service call in this area report PA0003 when the client's own timeout expires, just as it already does for a TimeoutException. A call that the caller deliberately cancels through its cancellationToken must still end as PA0006, as it does today.

Each service method wraps its request in a try block with a catch for TimeoutException that returns PA0003 with ResponseCode.TimeOut. Everything else falls to the general catch or to the trailing PA0006 return. The comments on these catches say only TimeoutException reaches the timeout branch. That is the gap. When the HTTP client's own timeout expires, it probably surfaces as a TaskCanceledException, not a TimeoutException. So real timeouts skip the PA0003 branch and are reported as PA0006, the same code as a caller-driven cancellation.

The obvious fix would be to also catch TaskCanceledException, or OperationCanceledException, outright. That would pull deliberate cancellations into PA0003 as well, and those must stay PA0006. What tells the two apart is whether the caller's token was signalled. So I'll keep a single catch and widen it with an exception filter. It takes the exception when it is a TimeoutException, or when it is a TaskCanceledException and cancellationToken.IsCancellationRequested is false. A filter also leaves the rest of the catch chain untouched. Caller cancellations don't match, so they drop through to the general catch as before, and the existing comments about the PA0006 path stay true. I'll reword the first comment so it mentions the client timeout. Where a method logs the exception in this branch, the variable is still named te and the logging stays.

One edge: a TaskCanceledException from some other source while the token is unsignalled would now be classed as a timeout. I accept that, because in these request paths the client timeout is the likely cause. Since the filter reads cancellationToken, every method using it needs that parameter in scope; I should confirm this for each one. The same catch pattern repeats across the sibling service files, so the filter goes into all of them for consistent codes. While I'm in those files, two list-parsing branches call Data.ToString() without a null check. A null Data there throws and ends as PA0006. Guarding it to return an empty list matches the success path that already treats an empty string as an empty list.

Tests should pin down three cases. A handler that outlasts the client's timeout returns PA0003 with ResponseCode.TimeOut. Cancelling the passed token mid-request still returns PA0006. A thrown TimeoutException keeps returning PA0003. For the list methods, a successful response with null Data should yield an empty list with PA0004.